The column-pairing code in the PostgreSQL comparison casts a table's `Columns` to `DbColumnCollection` just to call `IndexOf`. Now that `Columns` can be used directly for this lookup, the cast is only noise. The pairing of added and dropped columns by position should keep working exactly as before.

The loop pairs each added column with a dropped column at the same position. It gets each column's position from its owning `DbTable` by casting `Columns` to `DbColumnCollection` and calling `IndexOf`. The cast exists only to reach `IndexOf`. The companion cleanup that drops the `(object)` casts in the rename lookup suggests the collection and column types now support these operations directly. So I'll call `IndexOf` on `Columns` and drop the extra cast. I'm keeping the outer `DbTable` cast, because `OwnerObject` still needs it.

I need to confirm that the declared type of `DbTable.Columns` exposes an `IndexOf` that uses the same equality as `DbColumnCollection`'s. If it compares differently, index1 and index2 could diverge, and added columns would silently stop pairing with dropped ones. A test should compare two tables where one column is dropped and another is added at the same position, and assert that they are still matched as one difference.